Our payment tests mark registrations as paid at the fake gateway without ever sending a payment request for them, so the reprint and status-check paths are exercised against transactions the portal never started. Because of this the amount the gateway confirms and the gateway's response message are never checked against what was requested. The e-Mitra transaction log also needs to keep the request sent and the decrypted answer under their proper names. I want the tests to pay through the gateway first, as a browser would, and to pin down the stored amount, response message and request/response details.

Today the RPP test in PaymentTests has its own local PayByRpp function, hard-wired to registration 32. It opens emitra_Registration.aspx, picks RPP from ddlpayment, presses btnpayfees, checks that the form posts ENCDATA to the aggregator, follows the auto-post back to ResponseHandling.aspx, and returns where the portal redirects. The reprint tests for 3005, 3006 and 3007 and the status check for 3008 never do any of this. They call MarkPaid straight away and then read what the portal verified. Those checks only show that some SUCCESS or E000 row lands in tbl_Transaction. They never show that the gateway answered for a request the portal actually sent, or with that request's amount.

I move PayByRpp up to class level and have it take the registration id, so the RPP test calls it with 32 and the reprint and status tests can use it too. I also add a small ICICI counterpart that presses btnpayfeeicici and follows the portal's redirect to Eazypay. I keep it as a shared helper because several tests now need the same walk-through, and copying it into each one would let the copies drift apart. The ordering matters. For 3005 and 3008 the first RPP attempt has to come before MarkPaid, so it must end at /Failed.aspx. The gateway then holds the request, and the later verification reports its amount. For 3005 the test still checks that tbl_Transaction holds no row for RP3005 before paying, so the empty starting state stays pinned down.

For kiosk mode I open the gateway's kiosk entry with an SSO id. I follow its redirect into the payment page for registration 37 and press btnemitra before marking EM3007 paid. The assertions then cover Action and Amount together, and they filter on Status = 'SUCCESS' so that any earlier non-success row cannot be picked up by accident.

The amounts stored differ in format by path: "1050.00" for RPP and ICICI, and "1050" for the e-Mitra kiosk row. I assert each exactly as stored rather than normalising, since the point is to pin down what reaches the database. For ICICI I also assert Response_Message is E000 alongside the Verification_Transaction_ICICI action.

The e-Mitra data layer's insert_Transaction_Emitra, and its 2020 twin that forwards to it, take trailing arguments named Request, Response and Raw, bound to p_Request, p_Response and p_Raw. I rename them to EncryptedResponse, Response and Request, bound to matching parameter names. That way the request sent and the decrypted answer are stored under names that say what they are. Every caller of these two methods still needs a look, to be sure it passes the values in the new order. The stored procedure behind the action also needs to accept the new parameter names. The test for 3003 then reads tbl_Transaction.Details for EM3003 and expects $.Request to contain REVENUEHEAD and $.Response to contain TRANSACTIONSTATUS. That catches any swap between request and response.

Alongside this, a few unrelated tests get tighter. The Failed.aspx back button must redirect to the exact portal home rather than just answer 302. The PG supplementary test checks the old student's name, and the search post-back must answer 200. Together the tests should pin down that each verification records the requested amount and the right action and message, and that request and response details are stored under their own names.